On a square screen the game treats the display as portrait. The on-screen controls get stacked in a row, even though set_fps lays out a square screen as landscape, so the two disagree. The debug "look" report also says "portrait" there. A square screen should count as landscape everywhere, so the controls stack in a column and the report reads "landscape".

Right now nui decides orientation with a strict Screen.width > Screen.height. It does this in two places. update_screen_control_pos stores the result in landscape and stacks the shown items: a column when landscape, a row otherwise. The per-frame check re-lays the controls whenever that comparison no longer matches the stored flag. When width equals height, both places say portrait. The task says set_fps treats a square screen as landscape, so the control stacking contradicts the rest of the layout.

The fix is to use >= in both places. The per-frame check and update_screen_control_pos must agree. If only one changed, the flag would never match and the controls would be re-laid every frame. The debug report in start makes the same comparison, so it needs the same change to stay consistent. Any other width/height checks in the project still need a look. A test should pin a square resolution: the items stack in a column, the report says "landscape", and update_screen_control_pos is not called again on later frames. One pixel narrower than square should still give portrait.